The audit procedure pauditoria has no way to receive the document's text label, so audit rows cannot record it in the auditoria table. Callers need to pass that text, for example "NF 123", have it stored on the audit row, and get it back from the single-return call form.

Today pauditoria's execute signature ends at aP16_taNome. It receives the destination, table, mode, user, establishment, numeric document, series, client, values, dates and name, but nothing carries a textual document identifier into the audit row. I am adding a trailing by-ref string parameter, aP17_taDocX. Putting it after aP16_taNome keeps every existing argument in its current position. Even so, every existing caller has to be updated to pass the extra argument, and I still need to go through all call sites. The procedure also has to write the value into the auditoria column taDocX. The executeUdp form should return this last parameter, which is the usual convention for the single-return wrapper.

The test I'll add goes through executeUdp with docX "NF 123" on a CALAN insert for doc 123. It checks two things: that the returned value is "NF 123", and that the stored row, selected by taTab = 'CALAN' and taDoc = 123, holds "NF 123" in taDocX. Together these show the parameter is both persisted and echoed back, not just accepted.